The Facebook screenshot-sharing test only taps the share button at its centre, so it never checks that a tap near the button's edge still shares. We want the test to confirm that such a tap starts the screenshot post and leaves the player in the Facebook level.

Right now the test drives the share with the scripted "tap ShareButton" command, which presses the item at its usual point. The part we most want covered, a press near the button's edge, goes untested. It also never asserts which scene is loaded afterwards, so a tap that shared and then navigated away would still pass. I want to aim the press at a specific world point: the ShareButton's position offset by 1.2 right and 1.2 down. The host already has a Tap method that takes a tk2dUIItem and a world point, so I'll make it public rather than build a new script command for offsets.

After the tap and a one-second wait, I'll assert that Application.loadedLevelName is still FacebookScenes.FacebookLevel. The existing checks on the working indicator and the screenshot file stay as they are. The offset has to stay inside the button's collider, or the test probably fails for the wrong reason.